The concave hull outline walk picks the wrong neighbour at each step. It takes the smallest clockwise turn, so it cuts inward toward interior points instead of following the outer corners. The outline should go round the outside, and the tests should pin that order.

SortByAngle measures each candidate's clockwise turn from the direction back to the previous point, with angles shifted into (-2π, 0]. It then orders the candidates with the value closest to 0 first, which is the smallest turn. With the walk consuming that order, it heads into inner points too early. I am sorting ascending so the most negative value, the largest clockwise turn, comes first. The doc comment has to say the same thing. I keep the angle range and the dictionary lookup as they are.

In the tests, the square hull already checks hull[0] and hull[1]. I am adding hull[2] as (-1, -1, 0) so the corner-by-corner order is pinned. The failure test's comment no longer fits. Under the new order, the walk goes round the corners. Its closing edge touches the first edge, so it turns into the inner point and cannot close from there. The expected result is still a failure, but the comment needs rewriting to give this reason.